The game has a player ship that flies and shoots, but nothing to fight. Enemies are wanted: ships that fly in from both sides of the screen, chase the player, and shoot back. Player shots should damage them until they are destroyed. Enemy shots that reach the player should hurt the ship, and when the player dies every enemy should stop. This turns the prototype into an actual game loop.

Today the game class builds a CollisionManager before base.Initialize and gives the player textures and a laser sound in LoadContent. Each Update moves the player, and Draw renders the player through the camera view and then the cursor. No enemies exist anywhere in that loop. I plan to add an enemy manager field next to cM and create it in Initialize. It has to exist before base.Initialize triggers LoadContent, which is the same ordering constraint already noted for the collision manager. Calling asteroidsBehavior right there probably seeds the starting wave: ten ships split evenly off the left and right edges. In LoadContent it gets an enemy ship texture, and for now it reuses the blue laser and laser sound.

In Update I update the enemies after the player so they chase its current position. Then I call cM.playerColliding(player, eM) once to resolve hits in both directions in one place, rather than having each enemy check bullets itself. Draw puts enemies after the player and before the cursor. I am not sure they should bypass the camera view, so that needs a look. For chasing and hit tests to line up, the player's and bullets' display position probably needs refreshing from gBody each frame. The tests should pin down the 5/5 spawn split, enemies closing on a moving ship, ten hits removing an enemy, a hitting bullet being parked off-screen, and the player's death stopping every enemy.